In free driving, driving into deep water just puts the car back where it first appeared, with no message. During a mission the same fall shows the lost screen. Players get no feedback on what happened, and the two cases behave differently for no good reason.

Falling into deep water should always end on the lost screen, with an explanation that mentions the water. In free driving no rank points should be lost, and retrying should put the car back on the road at the respawn point so driving can continue.

While here, the pause and low-fps pause checks should match what is really on screen.

Today the car's water handler splits on `Config.MissionStep`. During a mission it sets `Config.failedExplication` to the water message and calls `LostMission`. In free driving it restores a position and rotation saved in `Start`, sets `Config.Step` to 5 and resets `PlayerMove`. So a free-driving player is silently teleported. The city test pins this down: after throttling to zero in deep water, it expects the car back at (-319, 41, -985) with Step 5.

I want one path. The car always reports the water loss, and the mission manager decides what "retry" means. `onClickLostEndRetry` will call `RestartMission` only when a mission is running. Otherwise it calls `EndMission`, which, when nothing was running, spawns the car at `RespawnPoint` and sets Step 5. I prefer this to keeping the teleport in the car code. The car then no longer needs to remember a start pose. The lost screen also gets to explain the failure, and the respawn point is the same one the rest of the free-driving flow already uses. The car should land at that same coordinate, so the position assertion can stay. The test, now named for losing and respawning, first checks the lost screen. It expects Step 9, "water" in `textFailedExplication`, and an empty `textLostPoint`, since free driving has no rank at stake. Then it calls `onClickLostEndRetry` and advances a frame. I also give the water a little longer (3 s instead of 2 s) for the loss to fire.

Later in that test, after the car is moved back to the respawn spot, I step two frames instead of one. I probably need that so the respawn settles before the mission step is changed. I still need to confirm that with a run.

`ManageGUI` now sets `Config.AllControl` to its own game object, and `StartUp` looks up "AllControl" rather than "AllControls". So `Config.AllControl.activeInHierarchy` may no longer mean "the player's controls are visible". The pause test should ask the scene directly: `GameObject.Find("AllControls")` should be null while paused and non-null after resuming. `Find` only returns active objects, so it fits. In the low-fps pause case, I also assert that the pause button is not drawn, so that a second pause control cannot appear on top of that dialog.